Alter scripts for PostgreSQL tables that have to be rebuilt fail when schema names are shown. The script renames the original table aside and then gives the rebuilt copy the original name. Both RENAME TO statements put a schema-qualified name after RENAME TO, and PostgreSQL does not accept that. The generated script therefore stops partway through the swap. Scripts generated with schema display turned on should run cleanly and leave the rebuilt table under its original name, with its data and owner intact.

When a table must be recreated, the generator writes two ALTER TABLE ... RENAME TO statements. The first moves tableInfo aside to table_move. The second renames table_copy to tableInfo's name. Every name in these statements comes from FormatName(ShowSchema, ...). When ShowSchema is true, the target of RENAME TO is also written as schema.table. PostgreSQL only accepts a bare identifier there, because a rename cannot move a table to another schema. The script therefore errors on the first swap statement.

The fix is to pass false for the schema flag only on the RENAME TO target, in both statements. The table being altered, on the left, keeps ShowSchema. It still has to be found in the right schema, and the renamed table stays in that same schema. I don't want to turn ShowSchema off for the whole statement, because that would make the altered table depend on the search path. The later OWNER TO statement, and everything after it, keeps using the schema-qualified original name, which is correct once the copy holds that name. The same pattern exists in another generator that swaps srcTable, tmpOldTable and tmpTable, so it needs the same adjustment. Quoting and case handling are still passed through unchanged, so quoted targets remain quoted.

A test should build the alter script with schema display enabled for a table that needs a rebuild, then execute the script. Dropping a column and narrowing a varchar is probably enough to force a rebuild. Afterwards the test should check three things. The table must exist under its original name in its own schema. The columns and types must be restored. The existing row must still be there.